In the updater form, generic lists are written with the fully qualified System.Collections.Generic.List<string> name. This happens both in the usbRoots field and in a local inside DiscoverAndCheck. It is noisy and harder to read than the rest of the file. I want the shorter, idiomatic form, with no change in behaviour.

UpdaterForm declares its usbRoots field as a System.Collections.Generic.List<string> and builds it with the fully qualified name. DiscoverAndCheck spells out the same long name twice for its local roots list. The using block at the top imports System, System.ComponentModel, System.Diagnostics and System.Drawing among others, but not System.Collections.Generic. That missing import is the only reason the long form is needed. It makes these declarations stand out against the otherwise short style of the file.

The fix is to add a using for System.Collections.Generic and shorten both sites to List<string>. Another option is an alias such as a named List alias, but a plain namespace import is the conventional choice. It also covers any other generic collection the file might use later. One thing still needs a look: whether any other using brings in a type named List that would clash. If one does, the shortened name becomes ambiguous and the build fails, so I will check it. This is purely a compile-time cleanup. Nothing changes at runtime, so no new test is needed. A normal build, plus the existing USB discovery behaviour staying the same, is enough.